Several local variables in the Prisma payment controller have names that say little or mislead. The value chosen from the card number's prefix and the debit flag is called as if it only covered Visa, yet it holds the payment method id for Amex, Diners, Mastercard, Cabal and other cards, and is passed into the payment request. The deserialized transaction data goes by a meaningless name. I want these renamed so they say what they hold. Behaviour, request payloads and logging must stay exactly as they are. This matters because anyone debugging card payments has to follow these values.

Right now the payment method for Prisma comes from an if/else chain on card_number prefixes. A leading "4" gives 31 or 1 depending on card_holder_debit. "34"/"37" gives 0 or 65. "36" gives 0 or 8. The "51" through "55" prefixes give 105 or 104. "604" or "589657" gives 108 or 63. "501105" gives 30. The result sits in iTypeVisa, and that is the last argument to the string.Format that builds jsonPrisma. The name is wrong for every branch except the first one. Further down, after the payment succeeds, jsonTrans is deserialized into a dynamic named bbb, and the card's bin and last_four_digits are taken from it to fill oMvtGameAccount.NroCard.

I'm going to rename only: iTypeVisa becomes paymentMethodId and bbb becomes transData. I'll leave the branching alone. It is tempting to tidy it up, for example with a prefix lookup table or by hoisting the repeated Substring calls, but that changes evaluation order and brings in risk. Substring(0, 6) on a short card number could throw in one ordering and not in another. This change is meant to carry no behaviour change, so the conditions, the numeric ids and their order stay exactly as they are. The empty catch around the NroCard assignment also stays as it is. The other Prisma and casino controllers are getting the same kind of cleanup: Estatus and estatus become paymentId and error in the refund flow, dataSet becomes category, and tempo and metodo become payload and icasino_token. So the naming across these controllers should end up consistent.

Every use of each name has to change together. For paymentMethodId that means each assignment in the chain plus the Format argument. For transData it is the two member accesses on the NroCard line. The placeholder index inside the JSON template stays the same because the argument position does not change. Because the variables are local, nothing outside this method should refer to them. I will still search the project for iTypeVisa to make sure no other method depends on the old name.

To test this, I'd check that the jsonPrisma text is identical before and after for a representative card from each prefix group, with both debit values. That includes an unmatched prefix, which should still fall back to 1. I'd also check that NroCard is still the bin followed by last_four_digits when jsonTrans contains them.